The push notification choice in Settings is lost on restart: each start turns push notifications back on. Also, if handling a settings toggle throws, the switch stays disabled. The user's choice should persist across restarts, and the switch should always become usable again.

Today the settings toggle handler sets settingsSwitchCellViewModel.IsToggled for the push key but never writes the choice to ISettings. At start, the app also sets PushNotificationsEnabled to true unconditionally. So an "off" never outlasts a restart. Separately, message.CallBack() only runs on the success path. The catch block calls HandleException and returns, so the switch that waits for the callback is never enabled again. I'll resolve ISettings through SimpleIoc.Default in the push case, assign the settled IsToggled, and await SaveSettingsAsync. In the catch I'll also invoke message.CallBack(). A finally block would work too, but keeping both calls explicit matches the existing structure.

Start-up also has to change. It should default to on only when no stored key exists. When the stored value is off, it should tell the native service to unregister, because the platform registers at start. Tests should toggle off and on, restart, and check that the switch state and the last GCM call hold. They should also check that the switch is enabled again after a server refusal.